The access transaction list report's Excel and PDF export actions fail to build against the current report-saving helper. It has been relocated, so the old Global namespace import and qualified calls no longer resolve. Export to Excel and PDF should work again without any change in behaviour.

Right now this report form imports the Global namespace and, in the "1004"-style Excel branch and the "1005" PDF branch, calls Global.Global.SaveReport with Global.ReportType.Excel or Global.ReportType.PDF after the save dialog returns a non-empty FileName. The helper is probably no longer exposed through a separate Global namespace: a Global class with SaveReport and a ReportType enum should now be reachable from this plugin's own namespaces. The stale using and the doubled qualifier then break compilation. Another report form is also dropping its dead imports, so this looks like a project-wide cleanup.

I will remove the using Global directive and call Global.SaveReport with a bare ReportType. I won't alias the namespace, since that would keep a dependency that no longer exists. Any other forms still calling Global.Global need the same fix. A test should check that the Excel and PDF branches still write the file chosen in the dialog, and that cancelling, which leaves FileName empty, saves nothing.